The FMI enums used by the code generator name their members in several clashing styles: FMI_PARAMETER, parameter, FmiString, API_3_0. That makes the code hard to read and easy to get wrong. I want one consistent PascalCase naming across causality, variability, clock interval, type, API version and container-content values, with the generated output unchanged.

In this compile unit, the clock task functions come from a filter over codeView.Clocks.Values. A clock passes only when its Causality is the parameter causality and its IntervalVariability is the constant interval variability. Every passing clock gets its TaskFunction.CodeElement added to the source file's FunctionDefinitions. The enum members are being renamed to PascalCase, so FMI_PARAMETER and FMI_CONSTANT go away. This line has to move to FmiCausalityEnum.Parameter and FmiClockIntervalVariabilityEnum.Constant, or the unit stops compiling. I could keep the old names as obsolete aliases, but that leaves the mixed styles in place, which is the problem I am fixing.

The filter's meaning must not change. Parameter must not turn into StructuralParameter or CalculatedParameter, and Constant must stay the constant interval kind. The other enum references across the generator, including version checks and container-content checks, still need a careful look. A test should confirm that a parameter clock with a constant interval gets a task function, and that a clock failing either condition gets none.